Under Mono, the UI test run can end without printing its summary. Forms that a job shows, such as dialogs with owners, get finalized when the test domain unloads, and that finalizer fails. Today only the forms already open when a test creates its plan folder are protected. Forms that appear later in the test still get finalized. Every form a test leaves open should be left to the test process, so the run finishes cleanly and reports its results.

Right now NewPlanFolder walks Application.OpenForms once and calls GC.SuppressFinalize on each form. That only covers forms that exist at that moment. Forms opened afterwards are missed: dialogs a job shows, and owned forms in particular. Their finalizers still run at domain unload, Mono's finalizer for a form with an owner fails, and the run ends with no summary. I need the suppression to keep up with forms as they appear, not just take one snapshot.

I'll move the loop into a handler with the Application.Idle signature and keep the immediate call at the start of NewPlanFolder. The same handler is also hooked to Application.Idle, so every idle pass suppresses finalization for whatever forms are open then. To avoid stacking up handlers across tests, a ThreadStatic flag makes sure it is added only once per thread. It has to be per thread because Idle is raised for each UI thread's own loop. A form that opens and closes between idle passes could still slip through. That is probably rare, since dialogs wait in their own loop, which raises Idle. The check is simple: a run that shows owned dialogs should end with its summary printed.